In the friend list, the status text that should replace the action button sometimes fails to appear, or stays visible next to the button, when elements are reused or reset. Separately, a friend's profile photo callback can fail if the element's friend has been cleared by the time the photo finishes loading. Both should behave reliably: the status shows exactly when the button is hidden, and late photo loads do nothing harmful.

Right now the action button and its status text are flipped together, and only when the button's active state differs from isShowActionButton. The existing comment admits this depends on the two starting in opposite states. The reset path sets button_action inactive but leaves text_button_action_status untouched. So if the button is already hidden and the new state also hides it, the status text never gets switched on. Also, any earlier mismatch between the two only gets corrected when the button's state changes. To fix this I hide the status text in the reset alongside the button, so both start hidden. Then in the update I turn the status text on every time the button should be hidden, not only when the button's state changes. Hiding it when the button appears stays inside the change check. That could still go wrong if the text is ever turned on somewhere else while the button is showing; that still needs a look. I'm not making both fully unconditional, so the button isn't toggled again when its state hasn't changed.

The photo callback runs asynchronously and calls friend.GetActualSocial() without checks. I guard against a null friend and a null result before comparing socialId, so a callback that arrives after the element was cleared is just ignored. A test should reset an element that already had the button hidden, show a friend whose button stays hidden, and check that the status text is visible. It should also confirm that a photo callback arriving after friend is cleared doesn't throw.